In the skill editor demo, the car that casts a skill is treated as one of its own targets. Nearby-target selection and area-of-effect hits should leave out the caster, so that a skill only affects the other cars. Today the caster can target or damage itself.

Two places in SkillEditorDemoPlayer loop over cars. One of them gets its list from SkillEditorManager.GetInstance().GetAllCars(mIsMe). The other loops over a carList near boomPos. In the first, each car whose distance to mSkillPlayer's position is under 10 is accepted. In the second, each car whose distance to boomPos is under range is accepted. Neither loop checks whether the car is mCastGo, the casting car. The car list probably includes the caster's own side, so the caster is usually within the distance threshold and gets picked or hit.

The simplest fix is to skip mCastGo at the top of both loops before the distance check. I could filter it out when the lists are built, but those lists come from the manager or are shared, and I don't want to change what other callers get. A test should check that the caster is never selected as a target and never hit by its own blast, and that other cars in range still are. It should also cover mCastGo being null, which simply skips nothing.